The manager's user edit page mishandles passwords and copies. Opening a user for editing can put the stored password hash into the page. Saving with the password box left blank can wipe or replace the stored password. Saving a copy can create a second account with a user name that already exists. Editing should leave passwords alone unless a new one is typed, and user names should stay unique.

The edit page probably fills the password textbox from the stored UserPassword when it loads. On save it probably writes whatever comes back in txtUserPassword, so an untouched or blank field replaces the stored hash. The copy path (action=copy) probably saves a new tbUser without checking whether the name is already taken. The fix belongs in the users_edit page code-behind, which still needs a look. It should never render the stored hash. It should update UserPassword only when a non-blank value is posted, hashing it as the rest of the login code expects. Before saving a copy, or a rename, it should check for an existing user with the same UserName and refuse the save with a message.

I will extend the existing edit test. It sets a known UserName and hash directly in the database, then asserts that the GET response does not contain the hash. It posts with an empty txtUserPassword and asserts the hash is unchanged. It posts a copy reusing "early9" and asserts that exactly one tbUser has that name. The blank-password post leaves out fields such as txtChnName, so the save has to tolerate those being absent.